At checkout, the POS sales screen does not drive the till hardware. The customer display never shows the amount due when the payment dialog opens. The cash drawer does not open after a sale is saved, even when that option is set. Choosing "打印小票" prints no receipt unless the big-print path is taken. The receipt printer port from the settings is also not applied. Separately, after a scan on Mono, the read-only sales grid can keep a stale row list, so selecting the new row misbehaves. The screen should use the configured devices at checkout and keep the grid in step with its data.

Right now the form creates sPrint as a clsTPosPrint but never sets its port. In the checkout routine, the payment dialog is filled with the rounded total and shown, and nothing goes to the LED display. After bizSpPosSaveSpxs returns, only rltIn.bPrintBig leads to printing, through PosPrintBig. The drawer is never opened and no small receipt is printed. So I read the printer port from the "cbxPrint.Text" memo, scoped to optHandId, when the form initialises. Since the options dialog can change it, the settings path in the other part of this class re-reads it after the dialog closes.

In checkout, I send the rounded total to the display with ShowLEDCurry, then ShowLEDState(stTotle), but only when sLedShow.bEnable is set. The display is optional, and it must not be touched when it is off. Opening the drawer and printing the small receipt both wait for rltIn.iReturn > 0. A failed save should not pop the drawer or print a receipt for a sale that was not stored. The drawer follows the "cbkOpenBox.Checked" memo, compared as the text "True", which matches how the other settings are read. The small receipt is an ElseIf after bPrintBig, so a sale never prints both. It only prints when cbxPrintType reads "打印小票", and it uses GetPrintStrs on the dataset.

For the grid, after a successful add I refresh the CurrencyManager from dgMain.BindingContext before calling Select and setting CurrentRowIndex. On Mono, the read-only DataGrid probably holds on to its row list until the binding refreshes, so the new index could point past what the grid knows about. The modify and delete handlers also gain bounds checks against DsSpxs1.POS销售商品.Count. Tests should pin down what the display receives at checkout, that the drawer and receipt output reach the port file only after a successful save with the options set, and that the current row matches the newly added goods.